The example host runs commands only through the MC-support-data component. It cannot yet reach the variable-description services: it has no A2L export for an ECU configuration or a VEcu implementation, and it cannot describe an implementation data type or give a component's address formula. The host should offer commands for these, so the services can be exercised end to end from the command line.

Right now the host's Main registers an IEnvironmentManager and starts only the McSupportDataGenerationComponent. The command table knows only "import" and "generate". The services I want to reach, IVariableDescriptionServices and IAccessVariableDescriptionServices, are registered by the VariableDescriptionServicesComponent when it creates its parts. So that component has to go into the component list. The VEcu export also merges A2L files through a merge tool that runs as Python, so I register a PythonExecutionService as IPythonExecutionService next to the environment manager, just as the tests do.

I put the command bodies in a separate partial of Program and only wire them into the table here, each with its argument count: "export", "export-vecu" and "describe" take one argument, "mark" takes two. I fetch the services from ServiceProvider rather than building the part directly, so the host goes through the same path the tests check. Both services should resolve to the same part. Tests should confirm that the registered services are present and that a VEcu export merges correctly.